A puzzle button that is already held can register as a fresh press. This happens when no one has asked about that button for a frame or more, for example in the first frame after entering a puzzle. New-press detection should count a press as new only when the button actually went down in this frame, so one physical press doesn't trigger a puzzle action twice.

The code keeps a per-name state holding isPressed, isNewPress and the frame it was last updated. On the first query in a new frame, isNewPress is isPressed && !state.isPressed. That assumes state.isPressed describes the previous frame. If nobody asked about the name last frame, the stored value can be many frames old. A button pressed while unqueried and held since then shows as a new press. In the puzzles this is probably where a held interact or direction key fires again on entering.

I'll trust the stored isPressed only when state.frame equals Time.frameCount - 1. Otherwise I'll work out "was held before this frame" from the input cache as GetButton && !GetButtonDown. Axis input has no down signal, so in the stale case a held stick probably still counts as new. I accept that. The puzzle tests driving Press sequences across gaps should pin down that held keys don't repeat while separate presses still do.